In the warning dialog, Title and MessageContent are only stored and never reach the visible title and body, so callers who set them see nothing. The Copy button also throws when no message was ever set. Setting these properties should update what the dialog shows, and Copy should work either way.

Today Title and MessageContent are plain auto-properties with a private getter. Whatever a caller assigns sits in a hidden field, and txtTitle and txtContent are never filled from it. btnCopy_Click hands MessageContent straight to Clipboard.SetText, and the comment there already notes that this throws ArgumentNullException when the property was never set. I could copy the values into the text boxes in a Loaded handler, next to how dialogStyle and buttonActions are handled. But that misses any change made after load and keeps two copies of the same text. Backing the properties directly with txtTitle.Text and txtContent.Text keeps one source of truth. The getter then returns the text box's Text, probably an empty string rather than null when nothing was set, so the Copy crash should go away and the comment can go.

I still need to check that nothing else in the class reads or writes the old backing values. A test should set both properties and confirm that the text boxes show them, both before and after load. It should also press Copy with no content set and confirm that no exception is thrown.